Every place that posts, processes or switches on a DorvinoEvents event has to write (uint)DorvinoEvents.Something. The event APIs (PostSelfEvent, PostPersistentEvent, ProcessPersistentEvents) and the OnSelfEvent handlers all work with uint event IDs. The enum members are not uints, so every call site carries a cast. This is noisy, easy to forget, and it clutters the boss, ooze, UI and pickup behaviours alike. Event identifiers should be usable directly wherever a uint event ID is expected, including as switch case labels. Event dispatch and the numeric IDs must stay exactly as they are.

In this hand behaviour, OnSelfEvent receives a uint eventId and switches on it with case labels like (uint)DorvinoEvents.AnimationEvent, (uint)DorvinoEvents.CombatMoveEnded and (uint)DorvinoEvents.Destroyed. The outgoing calls cast the same way. The death and disappear paths do it in Globals.Instance.Events.PostPersistentEvent((uint)DorvinoEvents.LeshyArmDissapeared, …), the spawn-complete path does it in entity.PostSelfEvent((uint)DorvinoEvents.AnimationChanging, …), and the per-frame ProcessPersistentEvents call for LeshyWasKilled does it too. The casts exist only because the event bus speaks uint while DorvinoEvents does not. The same pattern repeats across LeshyHand_L2_Behaviour, LesserOozeBehaviour, the bad-luck UI menu and the obstacle and pickup behaviours.

One option is to add overloads on the event bus that take the enum. That fixes the calls but not the switch statements, because OnSelfEvent still hands out a uint, and comparing it against enum members still needs a cast. Changing every handler signature to the enum type would spread much further. The cleaner route is to make the DorvinoEvents members uint compile-time constants themselves. Then DorvinoEvents.AnimationEvent is already a uint, and it is legal as a case label because it is const. That rules out static readonly fields, since case labels would not compile with them. The definition of DorvinoEvents has to change accordingly, and every (uint) cast across the project can then be dropped mechanically.

The main risk is the numeric values. Persistent events are probably keyed by these IDs, and some members may rely on implicit enum numbering. Each constant must keep exactly the value its enum member had, or posters and listeners would silently fall out of sync. Any code that uses DorvinoEvents as a type still needs a look, because that no longer works once the members are plain constants. The same goes for code that calls Enum methods on it or prints member names. Duplicate values would now fail to compile inside a switch if they collide, so that is worth checking too.

A test should pin the numeric value of each event ID to what it was before. It should also check that OnSelfEvent in this behaviour still routes AnimationEvent, CombatMoveEnded and Destroyed to their handlers. When a "spawn" animation completes, AnimationChanging to "idle" should still be posted, and the collision detector and behaviour tree should still be enabled. Finally, a LeshyArmDissapeared persistent event posted here should still be seen by its listeners.